Two scoreboard behaviours have no automated tests. The first is what the web remote does while the trial notice is on screen during a run. A posted command should get a reply that mentions the trial notice and should leave the clock alone. Once the notice closes, the same command should work again. The second is the video queue trigger key. Pressing it should start the queue playing on the shot clock screen, and returning to the shot clock display should stop playback. Both need tests so that a regression is caught before release.

The existing web remote tests start the scoreboard, turn the remote on with an automatic port, and post a reset command for "shot-clock-time-reset-2". They then check that the time goes to 24 seconds. Nothing covers the same command while the trial notice is showing, and nothing covers the video queue path. I want one test for each, built from the helpers the file already uses: Start, Time, Key, Find, WinFormsLoop.RunUntil and HttpConnectionTests.Post.

The notice test is awkward because CheckRegistrationDuringRun with DuringRunReasonEnum.DuringRun probably shows the DuringRun form modally and blocks the test thread until it closes. I could add a hook to dismiss it, but that would mean changing product code only for testing. I would rather drive it from outside with a WinForms Timer, set to 100 ms, that ticks inside the modal loop. On the first tick that finds the notice, it posts the command on a background task. On a later tick, once that reply has completed, it hides the notice, as the notice's own Continue does. That lets the modal call return. I will dispose the timer with a using block so it cannot fire in later tests.

After the call returns, I assert three things. The reply contains "showing the trial notice". The time is still 35 seconds, so the reset did not happen. Posting the same body again and pumping the loop until it completes brings the time to 24 seconds. That last check matters because it proves the remote is only held while the notice is up and is not left stopped afterwards. One edge case is a slow first post: the timer keeps ticking until the reply is done, so the test does not hide the notice too early. I should check that the notice really is modal. If it is not, the call might return before oReply is set, and oReply.Result would fail on null.

For the video test I need a file that exists on disk. An empty temp file with an .mp4 extension should be enough for the controller to report IsPlaying, though I should confirm it does not reject the file first. The Start overload that takes a setup lambda lets me turn on VideosEnabled. It also lets me add a VideoPlayerOptionVideoQueue named "Intro" with TriggerKey V and one VideoPlayerOptionVideo pointing at the file. That type lives in GALRARIX.OptionsModular, so the file needs that using directive. I press V and wait up to 1000 ms for VideoPlayerController.IsPlaying. Then I call ShowScoreboard and assert that playback has stopped, and finally delete the temp file.

No product code should need to change for these tests. What they must pin down is this: a command posted while the notice is shown is answered with the trial message and does not act, the same command acts normally afterwards, the configured key starts the queue, and showing the shot clock display stops it.